Two mail-queue behaviours have no regression tests. First, when a tenant turns SMTP authentication on and then off again, later mail should go out without a login. If the sender keeps the old user name, a server that offers no login rejects every message. Second, when a picked-up mail has the same file name as a mail already waiting in the queue folder, both must be delivered, and neither may overwrite the other. Both cases should be covered against the local test listener, so that a regression fails the build and cannot quietly drop mail.

The existing tests in this class run a real `SMTPQueueSender` against an in-process `SmtpListener`. They build settings with `MailFolder.Settings(tenant, port)`, wait with `listener.WaitForMessages`, and always call `sender.Stop()` in a finally block. I will follow that pattern. Neither case I care about is exercised today. Whether the sender already handles both correctly still needs a look in its own code. These tests are meant to pin the behaviour either way.

For authentication, I create one sender with plain settings and a second settings object with `UseAuthentication` on and a user name and password set. I call `UpdateSMTPSettings` with the login version and then with the plain version. The listener offers no login, so if the sender probably caches a credential on its client and never clears it, the send fails and no message arrives. The assertion is that exactly one message arrives with the expected subject. This only proves something because the listener does not accept authentication. I will say so in a comment, so nobody later "fixes" the test by giving the listener a login.

For the name clash, the pickup format matters. Each pickup mail sits in its own GUID-named subfolder of `EmailTransmissionPickupPath` as `mail.eml`. The content starts with MAIL FROM, RCPT TO and DATA lines, followed by headers and the terminating dot. I will put that in a small helper both tests share. The queue folder holds files ending in `.queued`. So I place a `mail.queued` in the queue path before the sender starts, and a pickup whose name probably maps onto that same queue file. A naive move or overwrite would lose one of the two mails.

Delivery order between the queued and the picked-up mail is not something I want to fix. So I collect both subjects and assert each is contained, rather than asserting a sequence. Both tests wait up to 30 seconds. They use separate tenant names, so their folders stay apart from each other and from the other tests.